The private helper in this class that joins a root folder with a backslash-separated relative path has a misleading name. It is called CombineStringOnCurrentEnv, and its parameter and locals are named as if it only ever built zip file paths. In practice it builds the temp file path and the four per-folder CSV export paths. Anyone reading those call sites has to open the helper to learn what it does. The method, its parameter, its locals and every caller should use names that describe a general path join. Its behaviour must not change.

The helper takes a root and a string, splits the string on backslashes, and folds each non-empty segment onto the running result with System.IO.Path.Combine. If anything throws, for example when the second argument is null, the catch leaves the partial result in place and returns it. The summary already describes it as a generic join: empty segments are skipped, and a rooted segment makes Path.Combine discard what came before. But the signature says sZipFileFullPath and the locals say sZipFileToCreate and tmpPathList. The callers pass the system temp folder with a string-table entry, and a folder path with foldername plus string-table suffixes for the mail, contact, calendar and task CSV files. Nothing about zips is involved. The names are simply wrong for what the code does.

I'm renaming the method to CombinePath, the parameter to relativePath, the accumulator to combinedPath, and the split array and loop variable to segments and segment. I considered replacing the whole body with a single Path.Combine or Path.GetFullPath call. I'm rejecting that because either would change behaviour. They would handle empty segments and separators differently, and a null would throw instead of falling back to the root. The catch-and-return-partial contract is documented in the summary, so the body stays exactly as it is, apart from names. The summary's mention of a null sZipFileFullPath has to become relativePath so the doc still matches the signature.

Everything else should stay the same: the split character, the IsNullOrEmpty check, the empty catch and the return point. The method is private, so the only callers are in this class. They are the temp-file path near the top and the four CSV assignments in the export setup. I'll update all of them and then rebuild, so any reference I missed, or any reflection by name, which probably doesn't exist, would show up.

A test should pin the unchanged behaviour. Root "C:\out" with "a\\b.csv" should give "C:\out\a\b.csv". Leading and trailing backslashes should add no levels. A null relativePath should return the root unchanged. A rooted segment should replace what was built before it.